In the stability check for the anchor block, several intermediate quantities are not published to the shared variable store before the stability and resistance helpers run. Those helpers and any report reading the variables then work with stale or missing values. The check should publish the intermediate length, the lever arm, the passive thrust and the hydrostatic thrust first, so results are consistent.

Right now this block sets the gamma coefficients, then computes the block volume, block height, concrete weight, hydrostatic thrust, block weight and passive thrust. After that come the pipe and water weights, the length interpolated between Lmax and Lmin through hs/hi, and the total weight. It then calls calcMStab, calcMrib and calcQlim. None of the intermediate values reach the variable store through setVarD. Those helpers take no such values as arguments, so they probably read them from the store by name ("Lint", "r", "Sp", "R"). If so, they see whatever an earlier run left there.

I'll call setVarD ahead of the point where each value is first needed. "Lint" takes the same interpolation formula as lunghezza and goes in before getVolumeBlocco, since the volume may depend on it. "r" is H - H_blocco and goes in before calcSpintaPassiva. "Sp" and "R" go in before calcMStab. I keep the local variables because W_tot still uses lunghezza. I still need to check which variable each helper actually reads. A test should vary hs and hi and confirm that Mstab, Mrib and Qlim change accordingly, with no carry-over from a previous run.